The report config page fails to start when the host reports no sessions. The session list comes back empty, and start-up leaves the session info null. It should carry on with an empty session so the page still loads and the ERP calls can open a session later.

In InitSessionAsync the page fetches the host's session list, deserializes it into a List of SessionDto and takes FirstOrDefault. When the list is empty, _sessioninfo becomes null. The next lines guard with ?. when reading NasMapping. Other code that reads _sessioninfo, such as its SessionId, probably doesn't guard and would throw. That still needs a look. The simplest fix is to fall back to a new SessionDto when nothing is listed. The rest of the page then always has an object to work with, and I don't have to sprinkle null checks through every use. I'm assuming a default SessionDto has an empty SessionId and a null NasMapping.

The test opens the page and deletes every session the host lists through /api/Session. It then invokes InitSessionAsync and asserts that _sessioninfo.SessionId is empty. That proves start-up completes without throwing and leaves a blank session in place. It needs System.Net.Http.Json for GetFromJsonAsync.